The period picture export hard-codes the US Letter page size as bare numbers, 612 and 792, when it builds the PDF document. It also keeps an unneeded cast when it picks the contract list. Both make the code harder to read. The page size should come from one named place, with the output unchanged.

When no contract is passed in, PeriodPicture loads every contract from store.ContractsAsync(). Otherwise it wraps the one contract in an array and casts that array to IReadOnlyList<Contract>. The cast adds nothing. An array converts implicitly to that interface, so the conditional expression should still get the list type without it, probably. In Pdf, the document is created with literal 612 and 792. The comment below already explains those numbers as Letter in points, and it bases the 0.5 scale and the 1464-row page height on them.

I want the page size to live on PdfDocument as named width and height values, so callers say "Letter" instead of repeating the numbers. Other PDF callers probably need the same switch and still need a look. The comment's arithmetic still holds, because the values are unchanged. A test should check that the generated PDF pages are still 612 by 792 points. It should also check that a single-contract picture still builds the same as before.